Some local variable names in this politics page's code-behind are misleading or unclear. The webmaster email shown in error messages sits in a variable with an odd name. A DataView used to bind the user list has a leftover numbered name. Most confusingly, the hour window read from the `timewindow_hour_politicalrights` setting is stored under a name that says it is a moderator election window. Readers then assume the wrong setting drives the filter. I want these names to say what the values actually are. Page output, the generated SQL and the messages must not change at all.

Right now the merge-user branch reads the `webmasteremail` setting into a local called `EmailWShowed`. It then concatenates it into two `lblMsg.Text` messages: the one shown when merging users fails and the one shown when logging the moderator action fails. The name is unclear, is capitalised unlike the surrounding locals, and does not say this is the webmaster's address. Further down, the user list is bound through a DataView named `dvModeList1`. The name is left over from some other list, and it carries a numeric suffix even though only one view exists there.

The real problem is in the method that builds the candidate query. It reads `votethreshold_moderator` into a matching variable, which is fine. The next setting it reads is `timewindow_hour_politicalrights`, but that value is stored in `electiontimewindow_hour_moderatorRaw` and `electiontimewindow_hour_moderator`. That variable then feeds the `datediff(hh,regtime,getdate())>=` condition in the SQL. Someone reading only the WHERE clause would believe a moderator-specific election window applies. They would go looking for a setting that this code never reads. The cause is just naming that doesn't match the config key.

I'm fixing this by renaming, not by changing which setting is read. The code clearly reads `timewindow_hour_politicalrights` on purpose, and changing the key would alter behaviour. I won't decide that here. So the locals take the config key's name, `timewindow_hour_politicalrightsRaw` and `timewindow_hour_politicalrights`. This follows the pattern the neighbouring `votethreshold_moderatorRaw` / `votethreshold_moderator` pair already uses: the variable matches its key. For the email I'll use `webmasterEmail`, and the DataView becomes plain `dv`, since it lives only for the three lines that bind `dlUserlist`.

All of these are method locals. The rename has to hit every use inside each method and nothing outside it. For the email, that means the declaration and both error-message concatenations. For the DataView, the declaration and the `DataSource` assignment. For the time window, the raw read, the parse, the clamp to zero, and the SQL condition. I also need to confirm that no other local named `webmasterEmail`, `dv` or `timewindow_hour_politicalrights` already exists in those scopes, because that would cause a compile conflict or silent shadowing. Nothing else in the project should reference these names, since they are locals. The compiler will catch anything I miss.

Behaviour must be identical. The same setting keys are read with the same defaults. The `< 0` clamp stays as it is. The SQL text is built the same way, so the query string is character-for-character unchanged. The Chinese error messages keep their wording and still embed the same email value. I'm deliberately not touching `Convert.ToInt32` on the raw value, or the query construction itself. Either would be a separate change with its own risks.

A test should pin down that nothing observable moved. With fixed config values, the candidate query string should be exactly what it was before, including the hour threshold taken from `timewindow_hour_politicalrights` and the vote threshold from `votethreshold_moderator`. A negative configured window should still yield a threshold of zero. Forcing a failure in the merge step should still produce the same message containing the configured webmaster address. The user list should still bind to the same rows.